The dungeon-clear and new-character code force-casts the stage index and the first-pet index at each use. Now that those values come back in the types the callers need, the casts only add noise, and a narrowing cast could quietly truncate a value if the source type changes again. Remove the redundant conversions while keeping the same dungeon id, first-pet index and pet key behaviour.

Right now the clear-dungeon request casts `MapManager.instance.LastPlayMapData.StageIndex` to long before assigning it to `dungeon_id`. New-character setup casts `CHARACTER_DATABASE_GetPET_FIRST(ClassIndex)` to int in three places: for the `Pet` value given to `set_first_pet_index`, for the content index passed when the pet is built, and for the key used in `istPet.Add`. The pet key must stay PET_FIRST minus 1, matching the content index, as the comment there says. Since the accessor types are probably settled elsewhere, I can drop the casts and let the compiler check the types. Any mismatch would then show up as a build error rather than a silent narrowing.

This only compiles if `GetPET_FIRST` now returns int or something that converts implicitly to int, because the dictionary key is int. The stage index only has to widen to long. I still need to check the declarations to confirm this. A test should confirm that a new character's first pet index, the pet's content index and its dictionary key are unchanged. It should also confirm that clearing a dungeon still sends the right `dungeon_id`.